The project archive has three consistency gaps. When a document is written without a file context (to the shared root path), the primary file's own copy is not updated, so reading through the primary file's context returns stale content. RenameFileInProject accepts names that AddFile would reject, such as names starting with '.' or '~' or project files. And when CleanupInvalidFiles drops the primary file, no file is left marked primary. The archive should stay consistent in all three cases.

In the document-write path, the branch that writes a per-file document also mirrors it to the root entry. Going the other way does nothing: a write to the shared root path leaves the file under files/{FileId}/ for the primary file untouched. A caller who later sets the file context to the primary file then reads the old bytes. I'll add an else branch that reads the manifest from the open zip and finds the primary file. It deletes the existing per-file entry, if there is one, and writes the same bytes under the same document file name. If the manifest has no primary, nothing changes. A test should update the document without a context, switch to the primary context, and expect the new content.

RenameFileInProject validates nothing today, while AddFile, GetAllFiles and CleanupInvalidFiles all use IsValidProjectFileName. I'll check the name at the top of the method, before taking the lock, and throw InvalidOperationException with a message explaining the rule. I'll also update the comment on IsValidProjectFileName so it lists the rename method. The existing test renames a file to "~temp.xlsx" to create an invalid entry. That will now throw, so the test has to edit the manifest through WriteJsonEntryAsync instead.

CleanupInvalidFiles removes invalid entries and renumbers Order, but if one of them was primary, the project ends up with no primary. I'll do what RemoveFile does: if any removed file was primary and files remain, mark the first remaining file as primary before renumbering. An empty manifest stays without a primary.